The OMO/Elvitra feed downloader always requests data from the server built into the program. The competition feed URL template (competition, season, feed type, user and password) can't be changed. Credentials already come from the OMO node of the configuration file, but the host and path do not. If the provider moves the feed or we need another endpoint, we have to rebuild and redeploy. The URL template should be settable from the same OMO configuration node. If the configuration does not set it, today's URL stays.

Right now ElvitraURLCompeticion is a Public Const that holds the full template with the CCC, SSSS, TT, OMO_USER and OMO_PASSWORD tokens. OMO_Sacar_Configuracion loads the config file and walks every OMO node. It reads the USER and PWD attributes, and the last node wins. It already assigns the node's ChildNodes to xmlParConfig, but never looks at them. Because the template is a constant, nothing at runtime can point the downloader at another server. That is the whole limitation.

I'll drop Const so the template becomes a module-level variable. Its initial value stays the current template, so setups without the new setting behave exactly as before. Inside the existing loop over OMO nodes, I'll scan xmlParConfig for a child element named URL_COMPETICION and take its trimmed InnerText. I'm making it a child element, not an attribute like USER and PWD. A URL full of ampersands is awkward as an attribute, and the code already fetches the child list, which suggests child settings were expected. The last-one-wins rule then applies to the URL the same way it does to the credentials. I'll update the summary comment to mention the new child.

Edge cases: a node with no URL_COMPETICION child leaves the default alone. An empty element would set an empty template, so the configured text needs the same tokens for the downloader's "=CCC"-style replacement to work. That dependency is worth noting for whoever edits the config. Anything that treated the name as a constant, for example in other constant expressions, probably needs a check. Tests should cover three things: a config with the child overrides the URL, a config without it keeps the default, and with two OMO nodes the later one's URL is used.